When Telvonia answers with "UPDATED PNR CURRENTLY IN AAA - FINISH OR IGNORE", the error is flagged as one needing a special GDS command. But no command is supplied, so nothing clears the pending PNR state. The session should ignore the pending transaction so the failed call can be retried.

Today AnalyzeError looks for that exact text with an ordinal IndexOf. When it finds it, it returns AnalyzeErrorResult.CallSpecialCommand with SpecialGdsCommand and ERROR level, but with no command attached. The caller learns that something special is needed yet has nothing to run, so the pending AAA transaction stays and a retry would probably hit the same error. All other text still goes to base.AnalyzeError.

I'm passing an IgnoreTransactionCommand into CallSpecialCommand rather than handling the ignore inline in AnalyzeError. That keeps AnalyzeError free of session calls, and the command fits the IAdditionalGdsCommand contract. It has the session, issues PNRCreateRQ IG, returns Ok on success, and on failure hands back the ignore function's analyzed error unchanged. A test should check that this error text yields a result carrying the IG command. It should also check that other text still falls through to the base analysis.